Across the friend-table menu controllers, both the PririRex three- and four-player ones and the DalroRia one, nearly every field, delegate, event and local carries a trailing "VriSuf" on its name. Examples are _btnExitVriSuf, _timerBankerVriSuf, baseParentVriSuf, dproxyVriSuf.NWhichtalkVriSuf and setMicPosVriSuf. The suffix carries no meaning. It makes the code harder to read, search and discuss. Comments that quote these names repeat the noise.

Please give these members their plain names everywhere they are declared and used, and update the comments that mention them. Nothing in the UI or gameplay should behave differently.

The friend-table controller in PririRex sets up its view in Prog_InitView. It hides the normal exit buttons and the top anchor, finds the time-bank bar under common, and wires the cancel-ready, cancel-room, leave-room, back-to-lobby and ready buttons to Prog_OnPressfTableButtons. It then switches baseParentVriSuf to threePeopleVriSuf. Later methods read a game proxy through dproxyVriSuf, which is probably an inherited member since it is used without a local declaration. They use it to show the disconnection bubble and to run the time-bank countdown. Almost everything it touches, whether its own private field or members inherited from the menu base class, ends in "VriSuf". The suffix adds nothing, and why it is there is unclear. A few names already lack it, such as _btnInvite, btnEmoji, tbankcurrsecond and tbankpersecone. So the codebase is not even consistent about it.

I can't rename only this file. Most of the suffixed names are declared in base classes such as the menu controller hierarchy. Sibling controllers, including DalroRiaFriendTableMenuVController and the four-player PririRex controller, assign and read the same members. The public delegates setMicPosVriSuf, setLuckBoxPosVriSuf and onPressfTableButtonsVriSuf, and the event bgfunctionnomalVriSuf, are probably subscribed to from mediators elsewhere. Every declaration and every use has to move together, or the build breaks. That is why the rename covers the base classes, the siblings and their subscribers in one pass.

I also considered a gentler route: add unsuffixed forwarding properties and leave the fields alone. I'm rejecting it. It would double the surface, keep the noise in the declarations, and let both spellings drift in use. A straight rename is mechanical, the compiler checks it, and the code ends up with one name per member.

Several things need care. String literals are Unity hierarchy paths and notification names, for example "Progress Bar1", "anchorright/btnluckbox", "bg1/Label" and "BubbleMediatorshow disconnection tip". They must stay exactly as they are, because a search-and-replace that touched them would make Find return null at runtime. Prog_ShowWaiting declares a local dproxyVriSuf that shadows the member of the same name. After the rename the local dproxy still shadows the member dproxy, so that method keeps writing waitingState on the freshly retrieved proxy, as it does now. The double assignment to _btnMicTransVriSuf, where _btnMicPcVriSuf wins, keeps its behavior as _btnMicTrans ending up as _btnMicPc, and its comment has to name the new field. The same goes for the comment explaining that baseParent is used for lookups before it switches to threePeople. I still need to check whether any of these names are reached by reflection or by serialized field names in Unity assets. Private non-serialized fields would not matter, but public members on a MonoBehaviour-derived type could.

Logic, conditions and bounds stay as they are. The Nsite range check for seats 0 to 2 remains. The +0.5 rounding in TimebankRefreshTime remains. The check for the "Progress Bar1" child before the disconnection bubble is sent remains. The owner/non-owner visibility of the cancel-room and back-to-lobby buttons remains. Removing TimebankRefreshTime from Main.updateEvent before subscribing also remains.

For verification, the first bar is that the whole solution compiles with no remaining references to the old names. A quick search for "VriSuf" should come back empty except where intentionally kept. Behaviorally, a test or manual run should confirm the following. The owner sees cancel-room and a non-owner sees back-to-lobby. The time-bank bar reparents under the right seat and counts down, showing "0" rather than a negative number. The disconnection bubble is suppressed while the bar is active under that seat. The base-score label still reveals the top anchor only for a non-empty score.